In HomeController, several local names hide what they hold, and that makes the code hard to maintain. The session-backed flag for a successful feedback submission is called `success1`. The array of quantities parsed from the order form is called `no`. The order looked up in the delivery-status check is called `menuItem`, even though it is an order. I want these renamed so each name says what it holds. Behaviour must stay exactly the same, apart from the session key that backs the feedback flag.

This is a naming cleanup in HomeController. The `success1` property wraps `Session["success1"]`. The FeedBack POST action sets it to 1 after `FeedBackRepo.Add`, and the FeedBack GET action reads it to set `Session["feedSuccessfull"]` and then resets it. I'll call it `feedSuccess` so it no longer looks like a second copy of `success`, which tracks orders. I'll also rename the session key to "feedSuccess" so the key matches the property. The key is only touched through the property, at least within this file, so every read and write moves together. A flag written under the old key by a session that is still live would be missed once, which is harmless. Views or other code might read `Session["success1"]` directly, and that still needs a check. `feedSuccessfull` stays as it is, because views probably depend on it.

In the order action, `form[3].Split(',')` gives the per-item quantities that go to `OrderMenuRepo.AddOrders`. The name `no` tells you nothing, so it becomes `quantities`. In the delivery-status action, the result of `OrderRepo.SearchOrder` is an `order`, not a menu item. I'll name the local `order`. C# allows a local to share its type's name, and this avoids inventing something like `foundOrder`. The `deliver == 1` / `deliver == 0` branches and their Json results do not change.

Nothing outside this file needs to change unless something reads the old session key. A test should submit feedback, follow the redirect, and check that `feedSuccessfull` is set once and then cleared on the next visit. It should also check that placing an order still passes the split quantities through unchanged.